The smart plug config check test sets the plug's initial state to "on" and then enables MQTT control before it checks anything. So it never confirms that fixing the initial state alone clears every config issue. The test should pin down that step, so a regression in how initial state is judged cannot hide behind the MQTT case.

In the test, the plug from the fixture comes back with its identity fields checked. The test then sets `plug.InitialState = "on"`, and right after that sets `plug.MqttControl = true` before sending `CheckGamingPCSmartPlugCommand` again. The only assertion after that is that the issues equal exactly `SmartPlugConfigIssues.MqttControlEnabled`. A wrong initial state probably produces its own issue earlier in the test. As written, though, nothing proves that setting it to "on" clears that issue by itself. The later assertion only rules it out once MQTT is also on.

I'll add a check right after the initial-state change that sends the command and asserts `ConfigIssues` is empty. That gives the clean "all good" baseline. I'll also add a short comment before enabling MQTT, saying that this issue is reported but does not block. No production code needs to change.